The round-trip test for the installer configuration never uses a password containing characters that are special in XML. Real SMTP and database passwords often contain an ampersand or a double quote. If saving the configuration fails to escape them, or loading fails to unescape them, the installer writes a broken file or hands the wrong password to the mail server or database. I want the test to show that such passwords are read correctly and keep their exact value after the configuration is saved and loaded again.

The test builds its sample configuration from an XML string literal. It loads the sample, probably saves it back, and then checks the application, file and database values. The database password in that sample is plain text with no characters that need escaping. The Applications element has no SMTP password at all. So nothing checks that a password with an ampersand or quote keeps its exact value through a load and save. A writer that builds attributes by string concatenation, or a reader that returns the raw escaped text, would still pass the test. I have not yet checked how the writer emits these attributes, and that needs a look.

I can cover this by changing the sample data instead of adding a separate test. I add an smtppassword attribute to Applications holding the escaped form of p&q"r, which puts an ampersand and a double quote in one value. I also change the database password to Welle&amp;Rio#1. The string is a verbatim C# literal, so the XML quote entity sits inside doubled quotes and must be written carefully. After the existing path assertions, I assert that config._applications.SmtpPassword equals p&q"r and that config._database.Password equals Welle&Rio#1, with the unescaped C# string values.

Reusing the shared fixture means the other assertions still run against data that now contains escapes, which is a useful check in itself. The test relies on the SmtpPassword property existing and mapping to the smtppassword attribute, so I should confirm that mapping. A single quote is left out because the attributes are double-quoted. The new assertions pin the decoded values, so the test fails if the entities are kept as literal text or if escaping is lost on save.